A CheckAliveResponse that is serialized as PROTO through its Response base does not come back as a CheckAliveResponse. Health-check replies sent in protobuf format should deserialize as the right subtype, with IsAlive intact, so callers can trust the result.

The Response base class registers its subtypes with ProtoInclude attributes. Tag 9004 is registered to CorporateActionsResponse, which already has tag 9001. CheckAliveResponse has no tag of its own. So protobuf-net has no way to write or read a CheckAliveResponse as a Response, and the duplicate mapping for CorporateActionsResponse is wrong in any case. The fix is to point 9004 at CheckAliveResponse. I keep the tag number and do not pick a fresh one, because 9004 is the free slot in the 9001–9005 run and was probably meant for it from the start. Whether any stored or in-flight data relies on the old 9004 mapping still needs a check. That is probably unlikely, given the duplicate.

The test should serialize a CheckAliveResponse with IsAlive set to true as Response in PROTO format and deserialize it as Response. It should then assert that the result is a CheckAliveResponse and that IsAlive is still true. That pins down both the subtype resolution and the field data.